The PRGSIJAK tests build their input tables with their own private file-writing helper, one call per table and file name. The PRGSTATG tests already set up task folders in a more compact way, so the test suite now has two ways of doing the same thing. The fixtures in the PRGSIJAK tests are long and hard to compare with the other tests. I want these tests to set up their folders the same way as the PRGSTATG tests, with no separate local helper. The tables they produce and every existing assertion should stay exactly the same.

Today the test class for PRGSIJAK has its own private `tabulka` routine. It takes a folder, a file name and a list of rows, joins the rows with `vbLf`, adds one final `vbLf`, and writes the result into the folder. Both `sitBezOdbourani` and `DecayInReachesReservoirsAndOfReducedInputs` first call `novaUloha()` and then call `tabulka` once for each input file. The second test writes fifteen tables this way, so most of its body is setup, and that setup looks nothing like the fixtures in `PrgStatgTests`.

`PrgStatgTests.uloha` already takes each table as one string of the form "file|header|row|row…". That is the natural tool to use, so I will not write a second, compact variant of `tabulka` in this class. With shared setup there is one fixture format across the test classes and one place that knows how a task folder is created and filled. `uloha` probably calls `novaUloha()` itself and returns the folder path. Before I drop the explicit `novaUloha()` calls here I need to check that it really does. I also need to check that it writes each table with the same line endings that `tabulka` used, or at least ones the loaders accept. Otherwise the tests would start measuring a difference in the fixtures rather than in the program. Nothing else in this class appears to use `tabulka`, so it can go away entirely.

The conversion has to keep every table byte-for-byte equivalent in content. The pipe works as a separator only because no field contains one. The data uses semicolons and decimal commas such as "2,592" and "8,64", and those stay inside a single segment. Rows with empty trailing fields, like "A3;U1;S;Q;3;;" and "B3;;U2;S;Q;;", must keep their trailing semicolons. They will, because splitting happens on the pipe and not on the semicolon. The case to watch is `ut_mtdj.txt`, which has a header and no data rows. The spec for it is just the file name and the header, so `uloha` must still create the file with only the header line. If it skips the file or writes nothing, the program may report a missing table.

`sitBezOdbourani` only builds a folder and returns it. It can therefore return the result of `uloha` directly, with no local variable. The decay test still needs the folder for `spustit("PRGSIJAK", slozka, …)` and for the checks that follow, so it keeps `slozka` as the value `uloha` returns. The run options, the expected values and the `hodnota` helper that reads results stay as they are. `hodnota` reads output rather than writing input, so it is not part of this consolidation.

This fits the wider tidying in the project, which cuts long repeated argument lists down to shorter helpers. The aggregation writer now takes ids and a last category index instead of separately prepared arrays, and progress reporting goes through short calls. The test setup is the same kind of duplication, just on the test side.

No new test is needed. The point is that the existing ones keep passing with unchanged expectations. The decay test should still find no `uloha.err` in the folder and should still match the computed values, starting from `2 * Math.Exp(-0.5) / 2`. The tests built on `sitBezOdbourani` should still see each input's path taken in the first month. If any of these shift, the cause is almost certainly a fixture that `uloha` writes differently from `tabulka`, most likely the header-only file or the line endings. I would look there before suspecting PRGSIJAK itself.